When a player climbs several places in the rank panel at once, the reward list repeats fragment entries. Each passed rival that gives fragments gets its own icon and a "碎片X" label showing only that rival's count, so two rivals giving Mother fragments show two separate icons with two small numbers. Coins and gems already appear as one total. Each fragment type should also take a single icon slot, with its label showing the summed count across every rank passed. This keeps the reward row short and lets the player see their real gain at a glance.

The panel walks from RankLogic.m_pIns.LastRank down to just above BestRank and builds the award row from the rivals passed. Coins and gems go into running totals, totalCoin and totalGem. The fragment branch works differently. Whenever mFr.ChipObj has a nonzero CCount, it writes the sprite (Fragment_Mum or Fragment_Xiaoming from TutorialAtlas) into AwardPic[arrayIndex], sets the label to that rival's own CCount, and advances arrayIndex. A comment there even notes that fragments are not summed. The result is one slot per rival, not one per fragment type.

I'll keep two small maps keyed by ChipType. One records which slot a type already holds, and the other keeps its running total. For each rival I look up the slot for its CType, falling back to the current arrayIndex, and I add CCount to the total for that type. The label then shows the total so far. I only record the slot and advance arrayIndex when the type is new, which is the case where the looked-up slot equals arrayIndex. A later rival with the same type writes over the same icon and label, and the number grows. GetValueByKey is probably an existing dictionary helper that takes a default, but I still need to check that it exists and has that signature.

Rewriting the sprite and size on repeat visits does no harm. With fragments merged, the row can now hold coins, gems and up to two fragment types, which is four slots. The scene description the tests build from has to raise RankPanelLogic.AwardPic and AwardTxt to length 4. I should also check that setAwardIcon(arrayIndex) handles that count. A test should pass several rivals who give the same fragment type and check that there is one icon with the summed count. A second test should mix Mother and XiaoMing fragments and check that they get separate slots, each with its own total.